The design-time DbContext factory for the SQL Server migrations project indents the body of CreateDbContext with tabs, and its SQLite counterpart does the same. The method bodies of both factories should be indented with four spaces instead. This is a formatting-only cleanup: the two factories should stay in step with each other, and their behaviour must not change at all.

Right now CreateDbContext in SqlServerDesignTimeDbContextFactory picks a connection string in this order: the first command-line argument, then the SQLSERVER_CONNECTION_STRING environment variable, then a hard-coded localhost EggPacking string. It calls DB.Use with a SqlConnection and a SqlServerCompiler, builds options with UseSqlServer and sets MigrationsAssembly to this assembly's name. Every statement in that method is indented with tabs, and the chained builder calls get an extra tab. I only re-indent the method: the signature and the opening and closing braces go to four spaces, each statement goes to eight, and the continuation lines go to twelve. The code itself stays the same. I leave the class declaration and the summary comment as they are.

The SQLite factory gets the same treatment so the two files still read alike. Other files in this batch, such as the test classes, still use tabs. That means I am not converting the whole solution, and I should probably check the formatter settings before touching anything beyond these factories. No new test is needed. The existing SQLite migration tests already build a context through the factory with a Data Source argument, and they should keep passing unchanged, which shows the re-indent did not change behaviour.